The frequency page shows wrong numbers. Fractional parts below 100 kHz lose their leading zeros, so a start of 920.075 MHz reads "920.75". When the form loads, the base-frequency slider sits at the width of the plan instead of at its start. Several region presets also disagree with what they describe: slider positions do not match the start frequency written next to them, and the 865.1–867.9 MHz plan at 200 kHz spacing states one channel too few, both on screen and in what is sent to the reader. Displays, slider and presets should all agree with the real plan.

Frequencies live as an integer MHz part and a fractional kHz part: sFreI/sFreD for the start and eFreI/eFreD for the end. Every place that shows them joins the two with a dot and calls a bare ToString() on the fraction. That covers TbFreRang, TbBaseFre and TbEndFre at load, the sLbFre label after a read, the ChangeFreMode rebuild, and the handler that recomputes Fre_D and EndFre_D. A fraction of 75 therefore prints as ".75", which is a different frequency, and a fraction of 0 prints as ".0". The fix is to pad the fraction to three digits with "000". The hard-coded preset strings such as "865.700" already use three digits, so padded output matches them. In the recompute path EndFre_D is reduced modulo 1000, so the fraction never needs more than three digits. Another screen builds the same label in the same way and needs the same padding.

The slider value at load is wrong in a different way. For both bases the code subtracts (sFreI*1000 + sFreD) from (eFreI*1000 + sFreD). The sFreD terms cancel, so the result is just the integer-MHz span divided by the step. With the 920/924 defaults and a 125 kHz base, that puts the slider at 32, which is near 844 MHz, not at the start. ChangeFreMode already computes the position correctly as ((sFreI - 840) * 1000 + sFreD) / step, which matches the comments saying the slider spans 840 to 960 MHz. I'll use that same expression in both branches at load rather than invent a separate one. That keeps the two paths consistent, and a later refactor could share it.

Next I check each preset's slider constant against that formula. 920.625 MHz at 125 kHz is 80625 / 125 = 645, not 643. It looks as if someone reused the value for 920.375. 840.625 MHz is 625 / 125 = 5, not 3. 865.700 MHz at 50 kHz is 25700 / 50 = 514, and the current value of 1 is clearly a placeholder. The 865.100 case already sits at 502, which is correct.

The channel count for 865.1–867.9 MHz at 200 kHz is off by one. 2800 kHz divided by 200 is 14 gaps, which means 15 channels, and 14 appears to have been taken from the gap count. The same 14 appears in two places: in the SetFrequency call for the power ≤ 20 branch, where it is probably the channel-count argument given the comment beside it, and in TbChannNum for the matching preset. Both must become 15, or the screen and the device will disagree. I should confirm the SetFrequency parameter order before relying on that reading. As a check on the method, the 865.700 preset, with 4 channels at 600 kHz, ends at 867.500, so a count of gaps plus one is the convention used there.

On edge cases, fractions of 0, of 1–99, and of exactly 500 should all print as three digits. A start of exactly 840.000 should put the slider at 0. The padding only changes how numbers look; the values sent to the reader do not change, except for the corrected channel count.

A test should pin the slider position right after startup. With the stored plan starting at 920.375 MHz and a 125 kHz base, it should be 643. Worth adding next: a text check that a small fraction keeps its leading zeros, the 920.625 preset landing at 645, and the 865.1–867.9 preset reporting 15 channels.